In the Linux file-locking code, several names are terse or cryptic. There is a private property called `lrl`, constructor parameters named `p` and `s`, and an fcntl interop parameter named `ptr`. Reading the lock/unlock logic means decoding these abbreviations. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

`LinuxLockable` holds a `LinuxRangeLock` in a private property named `lrl` and a `FileStream` in `stream`. Its constructor takes `p` and `s` and assigns them directly. `Unlock` disposes `lrl` and nulls it out. The P/Invoke declaration `Fcntl` names its ref `LinuxFlockStruct` argument `ptr`, but it is a struct passed by reference, not a pointer. None of these names say what they hold. I'll rename the property to `rangeLock`, the constructor parameters to `rangeLock` and `stream`, and the fcntl parameter to `lockInfo`.

Because the parameters now shadow the properties, the constructor assignments need `this.` qualification. Without it they would assign the parameters to themselves and leave both properties null. That is the one real trap here. The rename is purely cosmetic otherwise: the property is private and the parameter names of an extern don't affect marshalling. Callers probably pass arguments positionally, but I should check that nothing uses named arguments `p:`, `s:` or `ptr:`. Existing tests that lock a file, check the stream and then unlock it should still pass. A test confirming `Stream` is non-null after construction would catch a shadowing mistake.